In the back office, Main > Item Properties is supposed to list the item properties that exist so they can be reviewed or added to. Today it opens the list without asking which department to use, and the properties that are on file do not appear in it. Item Price Properties already asks for the department first and then shows its list. Item Properties should work the same way: pick the department, then see that department's properties. As it stands, users cannot see what properties already exist before adding new ones.

One click handler, MnMainItemProperties_Click, serves both MnMainItemProperties and MnMainItemPriceProperties. It creates a dlgMapList and, for the price entry only, first shows a dlgKtnSel, exits if that is not OK, sets the type to TypeItmPrice and then copies the chosen department into _nKtnId. For the property entry it sets TypeItmProp and goes straight to the list, so _nKtnId is never set. Both paths then give the dialog an empty _lstMapID and show it. The summary comment says only the price list depends on a department.

That assumption is wrong. The property list in dlgMapList loads for a department or an item. With neither set, it probably queries with an unset id and comes back empty, which is why existing properties never show. I could try to make dlgMapList load every property when no department is given under TypeItmProp. But that would be a special case inside the dialog's loading, and it would move the two menu entries further apart. The simpler fix is to move the department prompt above the type branch, so both entries ask for the department, exit on cancel, and set _nKtnId. The branch then only picks the dialog type. I'll update the summary to say that both lists belong to a department and that the department is picked first.

For edge cases, cancelling the department dialog now skips the list for Item Properties too, which matches the price entry. Whether a property saved with bchid 0 shows under the department that dlgKtnSel selects by default depends on how dlgMapList filters. I still need to check that, since the test relies on it.

On the test side, the table that maps each menu item to the first dialog it opens has to change: MnMainItemProperties now opens dlgKtnSel, not dlgMapList. I'll also add a test that seeds a TMnProp row (mnpropid 951, bchid 0, name EXTRA CHEESE) after deleting any earlier copy, logs in with 8888, and clicks Item Properties. The handler accepts the dlgKtnSel with OK_Button, collects the mnpropName values from dlgMapList's lcdtList, and rejects any other dialog. It then asserts that EXTRA CHEESE is among them. That pins down both parts of the fix: the department is asked for first, and the resulting list actually contains the stored properties.